The table model's public and internal members have names that do not match what they hold. The table style is exposed as ContainingBlock, the preferred width as IsInline, the column widths as LeftColor, the indent as RightColor, the alignment as ContainingSpan, the rows as ContainingRow, the column count as ContainingParagraph, and so on. Code that writes tables to DOCX, loads them, or builds them during export reads as nonsense and is easy to get wrong. The members should carry names that describe their contents. Behaviour and output must not change.

Right now the DOCX writer's table routine gets everything through misleading Table2 properties. The tblStyle element is written when table.ContainingBlock is non-null and the document's style collection contains it, and its name comes from casting to Style2. tblW is driven by table.IsInline, which is really a float width. A negative value omits the element, zero is written as auto, and a positive value is written in twips. Justification switches on table.ContainingSpan, a ContentAlignment. The grid is built from the cumulative sums of table.LeftColor. If that list is empty, it falls back to scanning every row of table.ContainingRow across table.ContainingParagraph columns. The names are the whole problem. The logic itself reads fine once you know what each member holds.

I'm renaming at the declaration in Table2 rather than wrapping the old properties with new aliases. Aliases would leave two names for each value and nothing to stop people using the wrong one. The renames are mechanical: ContainingBlock becomes Style, ContainingSpan becomes Alignment, IsInline becomes PreferredWidth, LeftColor becomes ColumnValues, RightColor becomes Indent, ContainingRow becomes Rows, ContainingParagraph becomes ColumnCount, and BottomColor becomes NestingLevel. Parent, LeftWidth and IsBlockContainer become IsHeaderRepeated, IsHeaderRow and HeaderIndex. Most new names match their backing field (tableStyle, alignment, columnValues, rows, columnCount, headerIndex, isHeaderRepeated, isHeaderRow), so the choice isn't arbitrary.

The same name is used in several places, and this is where the rename needs care. The row-level tblPrEx block reads row.HorizontalColor.ContainingBlock. Since it calls Contains on it and casts it to Style2, it is probably the table's style reached through another oddly named property, so it becomes row.HorizontalColor.Style. The cell-borders check uses cell.Table.ContainingBlock, and that becomes Style too. I'm leaving other odd names that sit on rows and cells for now. Examples are ContainingSection on RtfRow and on the style container, LeftWidth on RtfRow (the exporter assigns row heights to it), and HorizontalColor itself. They belong to other classes, and renaming them here would widen the change. RtfRow.LeftWidth is a separate member from Table2's LeftWidth, so the exporter's table.Rows[r].LeftWidth stays as it is.

All callers have to follow in the same build. The DocxLoader sets PreferredWidth from tblW, including the auto case setting it to 0. It sets Indent from tblInd, Alignment from jc, and Style from tblStyle. It appends grid widths to ColumnValues and rows to Rows, and it checks ColumnValues.Count when filling cell widths. The C1 export code indexes Rows[r].ContainingSection[c] for widths and padding. Table2 itself uses Rows in its row-count constructor, and it assigns ColumnCount where the column count is computed from maxColQty and colsXPos. Any other file that touches these members, such as the RTF writer or the nesting-level users of BottomColor, still needs a look. The compiler will flag whatever I miss, since the old names will be gone.

The edge cases are the ones the logic already handles, and none of them should shift. PreferredWidth below zero still skips tblW, and exactly 0f still adds type="auto". An empty ColumnValues list still triggers the per-row edge scan, with its 2-point merge. A null Style still suppresses tblStyle and still forces cell borders and margins to be written. Since only identifiers move, no comparison or bound changes.

To pin this down, I want round-trip tests. A DOCX holding tables with a named style, an auto width, a fixed width, a tblInd, center justification, and an explicit tblGrid should load and save back to the same tblPr and tblGrid output as before. I'd also add a table with no tblGrid, so the edge-merging path runs, and one with no style, so tcBorders still comes out. Comparing the serialized XML against the current output confirms the rename is behaviour-neutral.